Code across the shared module keeps repeating the same dictionary and sequence boilerplate: reading a value with a fallback, adding a key only when it is absent, merging in a batch of pairs, and running an action per element. Common helpers should exist so callers stop rewriting these loops.

The static extension class in ModuleShared currently holds small helpers such as UnwrapTask and AddEnvirionmentVariable, but nothing for dictionaries or plain enumerables. The shared interfaces being introduced alongside, such as IReportMetrics with its IDictionary of metrics, probably lead consumers to do the same TryGetValue-or-default and ContainsKey-then-Add dances. I'll put generic extensions on IDictionary rather than Dictionary so they work for any implementation, and on IEnumerable for the per-item action.

The semantics need to be deliberate. ValueOrDefault takes an optional default that falls back to default(TValue). AddIfNotSet leaves an existing entry untouched. AddRange assigns through the indexer, so later pairs overwrite earlier ones and existing keys instead of throwing as Add would. ForEach enumerates eagerly. Tests should pin these: a missing key returns the supplied default, an existing key is not replaced by AddIfNotSet, duplicates in AddRange keep the last value, and ForEach visits every item in order.